When a grid table uses the ordinary column layout (CellLayoutMode.UseColumns), dragging a column header does not work as expected. The drop marker does not appear between headers. The column is not moved, and MovingColumn is not raised. Dropping the header on the field chooser does not hide the column, and resizing does not go through the table-level width handling. These behaviours only work when the table is in AutoArrange mode. They should work in the standard column layout, where users expect to reorder, hide and resize columns by dragging headers.

The drag-over code computes a drop index, chx.bui, from the header under the cursor. It does this only when chx.buk.Column.Table.CellLayoutMode equals CellLayoutMode.AutoArrange. Each of the four left/right placement branches sets bui to de.Column.Position or Position + 1, and three of them clamp it against FrozenColumnsDrawingArea. The fallback, used when bui is still -1 and Columns.a() returns null, sends the drop to index 0. That fallback checks the same mode on chx.buj.byy. Positional index logic like this only makes sense for a plain left-to-right column layout. The guard is keyed to the wrong enum value, so UseColumns tables fall into the "refuse the drop on a column header" path.

The fix is to compare against CellLayoutMode.UseColumns in every one of these guards. I am not rewriting the index computation, because the arithmetic itself looks right. Only the mode it is gated on is wrong. The same guard appears in the drop handler, in two places: hiding a column dropped on the field chooser (Column.c()), and the branch that raises OnMovingColumn with MovingColumnEventArgs. It also appears in the resize path under ckb, which calls table.a with ProposedWidth. All of these must switch together, or the drag-over will show a marker that the drop then ignores. The comments near these branches still describe AutoArrange, so I need to reword them. Other callers that test for AutoArrange in this drag logic probably need a look as well.

Tests should cover a UseColumns table. Dragging a header past its neighbour should raise MovingColumn with the expected target index. A drop inside the frozen area should be adjusted against FrozenColumnsDrawingArea. Dropping on the field chooser should hide the column. An AutoArrange table should no longer take the positional path.